Startup is tested only up to Main.lua printing that the game has started. A real game's Main opens its first panel at once, and nothing checks that this path works. The startup test should cover it: Main opens a panel from an asset bundle, and Lua then sees the panel's Awake, then the creation callback, then Start, in that order. This matters because the Lua manager currently runs Main.lua before the facade holds that manager. Lua calls made from Main may therefore fail to reach Lua, and no test would notice.

Today the shared test program sets the data paths, adds Main to the "GameManager" object and runs one frame. The only bundle helper, which writes a zip with one entry per asset, is private to the panel tests, and those tests write their bundles after startup. So startup never loads anything from a bundle, and the log only shows the "game started" line. To have Main open a panel, I need both a prefab bundle and a Lua bundle on disk before Main is added. I'll move the helper into the test program so both places share it, and switch the panel tests to call it there.

I don't want to edit the example's Main.lua. Instead, the Lua bundle holds Main.lua's text with extra code appended: a panel table whose Awake and Start print, and a wrapper that keeps the old Main, calls it, then asks PanelManager to create the panel with a callback that prints. The bundle name and entry name have to match what the Lua manager's bundle search expects; I still need to check that. The helper deletes the file before writing, because creating a zip over an existing file would fail. It also creates the parent directory, since the Lua bundle sits in a subfolder. One frame is probably too few, because the manager's Start, the panel's load and the panel's own Start fall on later frames, so I'll run three.

The deeper fix is in the Lua manager. Running Main.lua in Start rather than during setup means the facade already holds the manager when Main calls back into Lua. The test should assert the exact order of the log lines that begin with the panel name. The Awake line should include the GameObject's printed form, followed by the callback line, then the Start line.